During the remapping step, a part with no minimizing criterion gets turned to some "optimal" rotation, while a part set to minimize area is left exactly as laid on WorldXY. This is backwards. A part with no criterion should keep its outline's orientation, and only a chosen criterion should trigger the rotation search.

Right now the curve is mapped from its own plane to WorldXY with `trans0`. Then, whenever `Criterion` is anything but `MinimizeCrtirion.Area`, `GetOptimalPlane` is called and `trans00` rotates the curve. Only when the criterion is `X` is true passed. So `None` gets rotated like a `Y` search, and `Area` is the one case that skips the search. The comment above the check repeats the same mistake. The fix is to make `MinimizeCrtirion.None` the exemption and rewrite the comment to match. `trans00` stays `Transform.Identity` for that case, so the curve stays as laid on WorldXY.

One open point: `Area` now goes through `GetOptimalPlane` with false, the same as `Y`. I need to look at whether that search fits an area criterion or needs its own branch. I also need to check how `ObjectCriterion` maps onto `MinimizeCrtirion`. A test should pin two things: a part with no criterion keeps the orientation it had after `trans0`, and an `X` part is rotated to its narrowest width.